The SMS notification checkbox does not persist: turning it off and reopening the app shows it on again, because the setting is saved somewhere other than where it is read. Under Mono the load also trips over a key handle the mode radio buttons close. And when the Inbox settings are missing, the app should open on Softkeys without SMS, but it still lands on the SMS panel.

m_pCB_Notification_CheckStateChanged writes SMSNoSentMsg under LocalMachine, but the load path reads it through regKey, which the tests expect under CurrentUser. That mismatch is why the checkbox never remembers its state, so the handler should open CurrentUser to match the reader. In the load code, the notification value is read only after the m_pPB_SMS_Threaded and m_pPB_SMS_Standard checks are set. Setting them fires their handlers, which open and close their own writable handle on the same key. Under Mono that close apparently kills regKey too, so the later GetValue fails. Rather than reopening regKey, I will read the notification value before touching the radio buttons and note why in a comment.

The constructor calls showPanel("SMS") last, after m_MI_SMS_Click_init. When the Inbox settings key is missing, the init code probably drops the SMS menu item and switches to Softkeys, and that trailing call then undoes the switch. Calling showPanel("SMS") right after InitializeComponent keeps SMS as the default and lets init override it. Tests should check that the notification value round-trips through CurrentUser in both states across reopen, that each mode is stored and the text-size controls show only when threaded, that a missing OEM key is created as threaded, and that missing settings open on m_pPanel_Softkeys with m_MI_SMS gone from the menu.